In the filter definition/group link component, the DEFINITIONKEY and GROUPKEY setters use local flag names that say the opposite of what they do. The flag called bNotifyParent actually controls the property-changed event. The flag called bNotify controls the call to NotifyParent. Anyone maintaining these setters is likely to misread them. I want the names to match what each flag gates, and to follow one convention across the related filter components. Behaviour must stay exactly as it is.

Each setter works the same way today. If the incoming key differs from the stored one, it marks the field dirty, clears IsValid and IsLoaded, and sets both local flags to true. It then stores the value, with separate handling when Component.IsEmptyValue is true. After that it calls NotifyParent if bNotify is set, then raises InternalOnPropertyChanged if bNotifyParent is set. So the name bNotifyParent sits on the event branch and bNotify sits on the parent branch, which is misleading. I plan to rename so that bNotifyParent guards NotifyParent and bSendEvent guards InternalOnPropertyChanged. The order stays the same: parent notification first, then the event, which carries the stored value read back after assignment.

Both flags are always set together, so collapsing them into one would also work. I'm keeping two flags anyway. The sibling filter group role setters currently use flag and flag2 for the same pattern, and I'm giving them the same pair of names. The filter group setter's bChoppedValue also guards NotifyParent, not any trimming of the value, so I'm renaming it to bNotifyParent as well. One shared vocabulary across these setters matters more here than saving a variable. Other components that follow this pattern probably deserve the same look.

There is no logic change, so the edge cases stay as they are. Assigning an equal value, including an empty one, leaves both flags false and fires nothing. A test should pin this down for DEFINITIONKEY and GROUPKEY. Setting the same value calls neither NotifyParent nor the event. Setting a different value clears IsValid and IsLoaded, calls NotifyParent before the event, and raises the event with the stored key.